The "Dachzeichnung" entry in the main window's navigation should open the PV generator's own roof drawing page. That page should have its menu at the top and the roof drawing of 001 filling the rest of the page below it. Today the navigation puts the bare roof drawing control under the menu, so the PV generator has no page of its own for the drawing.

The navigation currently builds the "Dachzeichnung" page by passing a plain Galnelio.Dachzeichnung.UserRoofComplete to MitMenu. I want a GUI.PVGenerator page class that holds the roof drawing docked to fill, and I want MitMenu to wrap that page instead. The page then lives in GUI.PVGenerator, the same namespace as this file's delegates. Two of those delegates refer to PVModul and ModulField by their bare names: SelectedModulChangedEventHandler takes sender ByRef as PVModul, and Statikberechnen takes modulfeld ByRef as ModulField. As the namespace gains members, those bare names probably stop resolving cleanly, either through ambiguity or by binding to the wrong type. So I'll write them out as Galnelio.Dachzeichnung.Controls.PVModul and Galnelio.Dachzeichnung.Controls.ModulField. An Imports alias would also work, but it affects the whole file. Qualifying just these two parameters is narrower. The ByRef semantics and the other parameters, including the unqualified UserRoofComplete in Statikberechnen, stay as they are.

A test should open the page through the navigation and check that it is the GUI.PVGenerator page. It should find exactly one menu and one roof drawing in the page's controls, check that the drawing is visible, and check that it starts at the menu's bottom and ends at the page's client height. For that, ScreensTests.ZeigeSeite has to become Friend.